In the status popup constructor, the null guards for the backup, download and sync row view models cast to object before comparing with null. The neighbouring guards for bindingOperations, accountInfo and appStatus do not. This makes the argument validation look inconsistent and harder to read. All guards should follow one plain style, and the thrown exceptions should not change.

Right now each of the three row view model parameters is cast to object and then compared with null. The other three parameters are compared directly. A cast to object forces a reference comparison, so it only matters if a parameter's static type overloads == or is a value type. Before I drop the casts, I need to check the declared types of backupStateRowViewModel, downloadStateRowViewModel and syncStateRowViewModel. If they are interfaces or classes with no == overload, the direct comparison gives exactly the same result. If one of them does overload ==, the guard would start calling that operator, and it has to treat null the same way. If one is a struct with no == overload, the direct form would not compile, which would show the cast was there for a reason.

Assuming the types check out, the change is only about style. The parameter names and messages stay the same. The comment about the shared lock and the code after it are not affected. A test should pass null for each of the three parameters in turn. It should confirm an ArgumentNullException is raised with the matching parameter name, and that valid instances construct without error.